Three quest objective classes (boss kill, endless mode, stage) each carry the same code to subscribe to and unsubscribe from the character-death broadcast. That duplication is error-prone. Death-counting objectives should share one subscription in the base objective, and each should keep only its own reaction to a death.

Today QuestObjective_Boss, QuestObjective_EndLess and QuestObjective_Stage each define their own OnEnable and OnDisable. These call BroadcastMsg.Instance.AddListener and ReleaseListener for MSG_HUD.CHARACTER_DIE with a private OnCharacterDie handler, and each one imports Broadcast for that alone. I want to move the subscription pair into QuestObjective and expose a protected virtual OnCharacterDie with an empty body. The subclasses then override it and drop their lifecycle methods and the using. I prefer this to a helper that each subclass calls, because that would still leave every subclass needing its own enable and disable hooks.

Edge cases: every objective, even one that ignores deaths, now subscribes and gets a no-op call. That seems harmless. If a subclass declared its own OnEnable or OnDisable, it would hide the base one and the objective would go deaf, so I need to check the other QuestObjective subclasses, including QuestObjective_StageForEndless. A test should confirm that boss kills, endless counting and stage progress still respond to deaths, and that disabling an objective stops the callbacks.